The Place row in the event support comparison shows a left-side character limit that depends on the charset of whichever field was processed before it, Title or Content. Place should get its limit from its own field's charset, so that reordering the rows no longer changes the figure.

Today the Place row fetches its field info with GetFieldInfo(589838, deviceString) and divides typeinfo.maxLength by codepageconst. Nothing in the Place block ever sets that divisor. It keeps whatever value the earlier Title or Content step left, which the existing comment admits. If the preceding field is UTF-16 and Place is not, or the other way round, the displayed letter count is off by a factor of two. The count also shifts whenever someone reorders the regions.

The fix is to compute the divisor locally, the same way the other rows probably do. I run Charset2CodePage on typeinfo.charset and use 2 when it returns 1200, otherwise 1. The assignment is guarded by typeinfo != null because the content expression already prints snotsupport for a null typeinfo, so the divisor doesn't matter in that case. The right side stays fixed at 255. A test should give Place a single-byte charset while Title or Content is UTF-16, and check that Place shows its full maxLength.